This requisition form reads its mode and current-row state through two short property aliases, acxt and acxu. Their names say nothing, and they only forward to the fields _intSelectedTab and _intCurrentRow. Every cost-hiding check, report-layout key, numbering choice and query selection that depends on the mode reads "acxt == 1", which is hard to follow and easy to misread. Please retire the aliases and refer to the selected tab and current row by their real field names everywhere in the form, including the comments. Behaviour must stay exactly the same.

At present the form declares acxt as a get/set property over _intSelectedTab, and acxu as one over _intCurrentRow. In this file only acxt is used, and always in the same test: whether it equals 1. That test decides which key SaveLastReport is called with when the layout is chosen. Combined with !FrmMain.pbIsCost, it also blanks amount and quantity in the report detail rows, zeroes memoCurrencyRate and acAmnt, skips the amount-in-words memoDocText, and zeroes memoQnty and memoNet. The pattern appears twice, once for the path that reads aczr and acwn and once for the path that reads adaq and adex.

The need is readability, not a bug. The alias adds a layer of indirection with a name that carries no meaning. Anyone reading "acxt == 1 && !pbIsCost" has to go to the property declaration to learn that it means "the selected tab is 1". The comments repeat the opaque name too, for example "the mode where acxt is not 1", so they explain nothing. The backing fields already have descriptive names, so using them directly costs nothing.

I could keep the properties and only rename them to something clearer. That would still leave two names for one piece of state, and a pass-through property with no logic gives no encapsulation worth keeping. I'll delete both alias declarations and rewrite every reference to use the field. Removing the declarations, rather than marking them obsolete, has one practical benefit: any reference I miss becomes a compile error instead of living on quietly. That matters because the form is spread over several files. The load and grid setup, the save and numbering code, the warehouse query and the item-lookup routine that fills acwn[acxu] all need the same rewrite, and probably more files besides.

Edge cases are few, since this is a straight substitution. The property getters had no side effects, so reading the field gives the same value at every call site. I need to keep the negated form in the memoDocText guard exactly as it is, !((tab == 1) && !pbIsCost). It is easy to "simplify" that during a rename and invert it by accident, and I won't do that. Any assignment through acxt or acxu elsewhere, probably in the constructor or tab-switching code, must become a direct field write. That still needs a look in the files I'm not editing here. Comments that mention acxt or acxu, like the one above the item-lookup fill, should be updated so they name the field.

The fields _intSelectedTab and _intCurrentRow must already be reachable from every partial file that used the aliases. They back the properties, so that should hold, but I'll confirm it on the build. A solution-wide text search for the two alias names after the edit will catch anything left in designer or resource-related code.

A test should fix the mode-dependent behaviour in place, so it can show the substitution changed nothing. With the tab at 1 and cost rights off, report rows should carry zero amounts, quantities, currency rate, acAmnt, memoQnty and memoNet, and an empty memoDocText. With the tab at 1 and cost rights on, or with the tab at any other value, the real values should come through and memoDocText should be filled from StrNumber. SaveLastReport should be called with the " - " key only when the tab is 1, and the last-number key should follow the same split between department and global numbering as before.